The example program only shows the SmartOS classes and assumes the virtual card is in a known state. Its PIN check fails if something else, such as a test run that changes the PIN, used the card first. The example should first put the card back into a known state so it works on any run. It should also show the new generic ISO 7816-4 card API next to SmartOS: selecting a file by path, writing text into it and reading it back. It should be written as an ordinary documented program class instead of loose top-level statements.

Right now the example is a run of top-level statements. It connects to "Virtual PCD 00 00", prints the ATR and protocol, and verifies PIN 1 with "12345678" through SmartOSK1. It then writes 200 random bytes, reads them back and compares them, sets and raises a balance through SmartOSKW, and disconnects. Nothing resets the card before the PIN check, so the output depends on whatever the card went through before.

That matters more now. The new CardOS tests change PIN 1 to "2468" and then "1357", and they deliberately present wrong PINs, which lowers the retry counter. The CardOS and SmartOS test fixtures format the card before each test starts, but nothing formats it afterwards. The test project also now shares one base, CardTests, so the example can't borrow that setup. It should call k1.Format("0123456789") itself before VerifyPIN, using the same format key the tests use, and print its status word so a failure is visible. I also want to show off CardOS, since it is the generic ISO 7816-4 layer and the example is where people will look first.

For the CardOS part I keep it small. I select 3F002F01 with P1 0x08, which is the select the tests use, and print the status word. Then I write the ASCII bytes of "Hello, card" and read back eleven bytes with ReadBinary(int), which is exactly that string's length. The offsets need (short) casts so the call binds to the whole-array UpdateBinary overload taking 16-bit offsets, the one the tests call, and not the byte-based ones. ReadBinary(int) throws PCSCException on a failing status word, so a problem shows up loudly instead of as garbage text. I use the same card object, so the PIN verified earlier through SmartOSK1 probably still counts for CardOS commands; the tests verify before writing, and I should check that the example's order gives the same result. The test that selects 3F00 afterwards reads zeros, which suggests this file is separate from the SmartOS data, so the earlier 200-byte write should not show up here.

I also turn the file into a namespace, Jaldelio.Example, with a public Program class and a static Main. The old top-of-file comment becomes its summary, so the example reads like the rest of the code base, which is all namespaced classes with XML doc comments. The logic otherwise stays in the same order, and disconnect and manager disposal still run last. I add the Jaldelio.NCardOSAPI using for CardOS.

For checking, the tests already pin down the CardOS behaviour: selecting, changing PINs, 300-byte round trips, 0x6B00 past the end, and the thrown PCSCException carrying the status word. For the example, the key thing is that running it right after the test suite still prints 9000 for the format and the PIN, and echoes "Hello, card" back.